Supplier prices are read from PUR_VenderPrice, which is separate from the item price table. That table already holds purchase prices (the not-for-sale rows, with cCode naming the supplier). Supplier price lookups should come from that item price data instead. The "current" price should be the one in effect today, so future-dated prices and sale prices are never returned as the supplier's price.

Right now `Vender` reads `cVenderCode, cGoodsCode, iUnitPrice, dDate` from PUR_VenderPrice. `GetiUnitPrice` takes the first row of `GetPurUnitPrice`, which is ordered by dDate descending. `GetUnitPriceXh` uses `distinct on (cVenderCode, cGoodsCode)` ordered by dDate descending. So "latest" simply means the newest date, even when that date is in the future. I'm switching the source to INVMA_Price, filtered with `not bSale`, where cCode is the supplier and dStart is the start date. `GetiUnitPrice` becomes one scalar query with `dStart<=current_date order by dStart desc limit 1`, falling back to 0 when nothing is found. `GetUnitPriceXh` gets the same `dStart<=current_date` bound. `GetPurUnitPrice` stays unbounded so that scheduled prices still appear in the list. Its columns change to INVMA_Price's (`select *`), so callers that read cVenderCode or dDate probably need a look.

The test needs updating. It should create INVMA_Price if it is missing and insert four rows for G1/VT-P: two past purchase prices, a purchase price dated 2999, and a sale price dated after the past purchase prices. With those rows, the in-effect price is 12, not the future 20 or the sale price 30. `GetPurUnitPrice` returns 3 rows, because the future purchase price is included and the sale price is excluded. `GetUnitPriceXh` is filtered on cCode and gives 12 and 5.